When a report form such as the FC sheet is reopened, its project pickers (five project combos and five "other project" combos) should come back showing the projects chosen last time. The saved choice is probably not being matched against the combo's items, so the pickers likely come back empty or on the wrong project. Users then have to pick every project again before running the report. The saved choices should be restored to the right projects. The other report forms that restore project selections the same way (income sheet, itemized other assets LP2 and LP3) should behave the same.

The restore routine reads a stored text value for each of the ten combos. When it has no value, it falls back to a default branch. Otherwise it assigns CInt(strValue) to SelectedValue. The result is a boxed Integer. SelectedValue finds its item by comparing that object with each item's value member. If the bound project ids are a different numeric type, and they are probably UInteger, a boxed Integer never compares equal to a boxed UInteger, even when the number is the same. So no exception is raised, but the selection does not happen. That fits the symptom in the task: the combos would come back blank even when the stored ids are valid.

The fix I want is to convert the stored text to the same type the combos bind to. That means CUInt in place of CInt at each of the ten assignments here. I would rather do that than change the data source to Integer. Changing the data source would touch the loading code and everything that reads SelectedValue back. I also want to check that the value member's type really is UInteger before relying on this. If it were Long or something else, CUInt would fail in the same silent way.

There are edge cases in the conversion itself. CUInt throws on negative text as well as on non-numeric text, and nothing in this method catches the exception. A stored value of "-1", or some other sentinel, would therefore stop the rest of the restore, where before it would only have failed to match. The default branch handles missing values, so this only matters if negatives are ever saved, and I need to check that. The comment above the first assignment should also say CUInt, so it keeps describing what actually throws.

The same pattern is copied into the income sheet and into both itemized other-assets LP forms. All of those get the same edit and the same comment change, though each comment keeps its own wording. It would be worth searching for any other form that restores SelectedValue with CInt. A test should save a project id for each combo, reopen the form, and check that SelectedValue equals the bound item and that SelectedIndex is not -1. It should also check that an empty stored value still takes the default branch.